In the admin SQL console, a TRUNCATE statement that the admin policy allows fails on SQLite, because SQLite has no TRUNCATE. A VALUES query also breaks, because a row cap gets appended to it, and VALUES does not take one. Admins should be able to run TRUNCATE [TABLE] t and get the table emptied, and VALUES should run unchanged without a cap.

Today PrepareAdminQuerySql returns non-read statements unchanged, so an allowed TRUNCATE goes straight to SQLite and fails there. For read queries it adds a LIMIT unless the text already contains LIMIT anywhere or SqlAdminPolicy.IsPragma says the statement is a PRAGMA. VALUES is probably classified as a read query, so it gets the cap appended, which it cannot take. I want to replace the PRAGMA-only exception with a broader policy question, AcceptsRowLimit, that returns false for both PRAGMA and VALUES. That keeps the list of which statement kinds accept a LIMIT in SqlAdminPolicy next to IsReadQuery and IsPragma, instead of spreading keyword checks through this method. AcceptsRowLimit still needs to be written in the policy.

For TRUNCATE I'll add a regex anchored at the start, allowing leading whitespace, that matches TRUNCATE with an optional TABLE, case-insensitive. I'll replace only the first match with "DELETE FROM " and return before the limit logic, so injectedRowLimit stays false. Anchoring means a TRUNCATE later in the text, such as inside a literal, is not rewritten. I am not adding a separate TRUNCATE check to the policy: it already decides whether TRUNCATE is permitted, and this method only converts what it allows. Tests should cover "truncate table t" and "  TRUNCATE t" becoming DELETE FROM t with no limit injected, VALUES and PRAGMA staying unchanged, and a plain SELECT still getting the cap.